Several things in the space scene do not work the way players expect. After a base quest ends, the Refuel button can stay unclickable even when the ship is short of fuel and can buy more. Pressing Escape while the fuel panel or scan panel is open goes past it to the in-game menu, when it should close the fuel panel, cancel a scan that is running and then close the scan panel. The luck readout does not follow changes to luck, and the messenger counter does not show visited messengers. All of these should track the game state.

The scene builder for the space scene creates the refuel button, the text, scan and fuel panels and the quest panel. It gives each its controller and references, and nothing more. So the refuel button's interactable state depends on whatever the button state controller last set. The scan and fuel panels have no Escape handling of their own. The "LuckValue" text and the "Messengers" counter in the UI are never wired to any script. That matches every symptom: Refuel can stay greyed out after the base quest, Escape falls through to the menu, and luck and the messenger count stay stale.

The behaviours already exist as components: RefuelButtonInteractionController, ScanEscapePressHandler, FuelEscapePressHandler, LuckValueText, MessengerCounterView and MessengerIndicatorView. The job is to attach them and fill in their fields in the same style as the rest of the builder. I could instead patch ButtonStateController to re-enable Refuel when a quest ends, or add Escape checks to the panel controllers. But the components already carry that logic, and building the scene in one place keeps it like the real scene. The refuel component goes on the button's GameObject. Each escape handler goes on its panel and points back to that panel's controller, so it only acts while the panel is active.

For luck, I find the "LuckValue" TextMeshProUGUI under the ui root, add LuckValueText to its GameObject and point its text field at it. For messengers I add a small helper that finds the "Messengers" MessengerCounterView, its "Label" text and its "Lamps" RectTransform. It also builds the lamp prefab from "MessengerLamp" with a MessengerIndicatorView, using the Image for the view's image. The sprites need names that a test can tell apart, "MessengerVisited" and "MessengerNotVisited", and the lamp starts with the not-visited sprite.

Escape order matters. With a scan running, the first press should only cancel it and leave the panel open. The second press closes the panel. Neither press should open the in-game menu. I need to check that the handlers consume the key before the menu controller reads it. The test probably steps the engine twice per press to allow for that ordering. The refuel case only matters when fuel is below max and the player can buy some, so the test should set that up.

Tests should cover four things. Refuel is interactable after a base quest with missing, affordable fuel. Escape closes the fuel panel, then cancels the scan, then closes the scan panel, with the menu hidden. The luck text ends in the current LuckWithBonuses percentage and changes after a quest sets luck to 77. The counter label reads "Messengers: 0/N" before a scan at a messenger's system and "1/N" after, with the first lamps showing visited then not-visited.